The code still lives under the old WeldeRex namespace, and it refers to WeldeRexVersion.AppDataPath for data paths. The product is now BetBotPro. The namespaces, usings and version references should follow the new name so the renamed project builds consistently. This includes the SystemSettings export path.

SystemSettings sits in the WeldeRex.Settings namespace and imports WeldeRex.Helpers and WeldeRex.Models. Its export routine builds the temporary copySystem.db path from WeldeRexVersion.AppDataPath. The project is being renamed to BetBotPro, and sibling files are moving to BetBotPro.* namespaces and BetBotProVersion.AppDataPath. If this partial class stayed behind, its other parts would no longer be the same class and the references would not resolve. I also drop the GBE_Data.SiteDataObjects using. Other files in the same rename shed their unused imports, and this one is probably unneeded here too, but I need to confirm that nothing in the file depends on it.

I am renaming rather than adding type aliases or forwarding shims, because every file is being moved together and a shim would only keep the old name alive. The namespace line changes, and so do the usings and the version class reference. The file name stays copySystem.db, and the leftover-file cleanup stays as it is. One thing to check: if BetBotProVersion.AppDataPath resolves to a different folder than before, existing user data may not be found. A test should confirm that the export still writes copySystem.db under the app data path and that the project compiles with no WeldeRex references left.